The station selection control's icons are still looked up through the old `Images` keys, while the image management now expects keys from its image registry. Other controls already use the registry. This control should do the same, so it builds and shows the same select-station and add icons as before.

Right now `SetIcons` passes `Images.SelectStation` and `Images.Add` to `garvotor_Imagemanagement.Management._Instance.GetImage`, asking for 24×24 images with the `true` flag. The other controls are moving off their local image enums and extension-based keys (`IsmImage.Search`, `Apply.GetImageKey()`) and onto `ImageRegistry` members. So this control's `Images` keys probably no longer match what `GetImage` expects, or will soon stop doing so. I'll switch both calls to `garvotor_Imagemanagement.ImageRegistry.SelectStation` and `.Add` and keep the size and flag arguments as they are.

I'll fully qualify the registry instead of adding a using directive. That matches how this file already names `garvotor_Imagemanagement.Management`, and this code base has namespace clashes elsewhere (`ixderen` now needs `global::`), so a new using could create ambiguity. I still need to check that `ImageRegistry` really has `SelectStation` and `Add`. A quick check is to open the control and confirm both buttons show their 24×24 icons.